The volume-settings menu test moves the sound and music sliders by writing their values directly in code, which skips the user-like path the rest of the test uses. The sliders should be driven through the scripted playback commands, so the test exercises the slider the way a player would.

Right now the test sets settings.UIS_soundEffectSlider.value to 0.3f and settings.UIS_musicEffectSlider.value to 0.8f, then checks that the SFX, ENV and BGM channel volumes read 0.3, 0.3 and 0.8. Just below, it already uses Play.Run with "call GameSettingsView.OnUpdateSoundVolume 0.1" to show that a call not coming from a slider is ignored. Setting the value field from code is inconsistent with that: it does not go through the same input route that the "Not from a slider" check is measured against.

I'll replace the two assignments with a single Play.Run holding "slide UIS_soundEffectSlider 0.3" and "slide UIS_musicEffectSlider 0.8". The "slide" command probably locates the slider by name and sets its value the way a UI interaction would. It still needs a look that this command exists and accepts a float argument. The expected volumes stay 0.3, 0.3 and 0.8, and the ignored-call check that follows stays as it is. Only this test changes.